The AI trade data repository is hard to read because its locals carry meaningless names such as list, list2, current, tradable2 and aIData_Tradable. Anyone tracing how AI tradable data is created, refreshed or pruned has to keep translating them in their head. I want the locals in the AI thread loop, ApplyAIDataType, the collection-change handler and UpdateAllTradableStatus to have names that say what they hold, and the comment about the reused scratch list to match. Behaviour must not change at all; this is only about making the code readable.

Right now the repository walks tradable categories and tradables with locals that only say what type they are. In ApplyAIDataType, list holds the categories from TryGetTradableCategories and list2 holds each category's tradables from TryGetTradables. A new AIData_Tradable is made through TryInstanciateAIData when the tradable's UID is not already in tradableDataRepository. UpdateAllTradableStatus uses the same two names. It then reuses list2 as scratch space for tradables whose UID TryGetTradableByUID no longer finds, and removes those from the dictionary once the enumeration is done. The AI thread loop and the foreach loops use current, and the result of the UID lookup is named tradable2.

I will rename these by their role. The categories become tradableCategories and the per-category lists become tradables. Each AIData_Tradable, whether in the enumerator loop, the instantiation path or the stale-entry scan, becomes aiData. The tradable in the collection-change foreach becomes tradable, and the throwaway out value of TryGetTradableByUID becomes listedTradable. That name says it is the tradable as the trade management service still lists it. I am renaming rather than restructuring on purpose. The scratch-list reuse in UpdateAllTradableStatus could be split into a separate list, but that changes allocation and would no longer be a pure rename. So I keep the reuse and the comments explaining it. I update the one comment that names list2, so that it talks about tradables.

One more small thing in the collection-change handler: the foreach casts e to TradableCollectionChangeEventArgs before reading Tradables. I plan to read e.Tradables directly. This only compiles if the handler's parameter is already declared with a type that exposes Tradables. Given the explicit cast, I need to confirm that declaration before dropping the cast rather than assume it. If it turns out to be a plain EventArgs, the cast has to stay. Since nothing outside this method's body should change, the signature is not something I will touch.

The edge cases are in how the reused variable behaves, and the renames must leave that untouched. tradables is set to null and then passed as an out argument in each category iteration. Its value after the loop is whatever the last TryGetTradables call wrote. The existing null check then allocates a fresh list only if tradables is still null, and Clear wipes it before the stale scan. Renaming leaves that sequence unchanged, including the case where there are no categories at all and the null branch is taken. The early return when TryGetTradableCategories fails is also kept, as is the comment noting that Release is not called on stale entries, unlike in UpdateTradableStatus.

Nothing else should need to change. These are all locals inside method bodies, so no callers, fields or public members are affected. I will still check that none of the new names clash with a field or property on the class or on AIHelper, so that aiData or tradables does not shadow a member by accident. listedTradable is the one most likely to be worth checking.

For tests, the goal is to pin down that behaviour is the same. ApplyAIDataType should still add exactly one AI data entry per tradable not already in the repository for which TryInstanciateAIData succeeds, across all categories. A collection-change event should still update every tradable it carries. UpdateAllTradableStatus should still drop entries whose UID the trade management service no longer resolves, and keep the rest. A case with no categories should run without error and leave the repository as it was.